In PrintWithDialog, the local that records whether printing happened is named Copies. The doc comment has to warn readers that, despite its name, the returned flag means "printed", and that name invites misreading as a copy count. ReduceFontSize also stores its result in a throwaway variable before returning it. Both should read plainly, with no change in behaviour: the method still returns true only when it printed.

PrintWithDialog sets a bool named Copies to false and shows a PrintDialog seeded with fresh PrinterSettings. If the user accepts, it copies the dialog's settings onto pDoc, calls pDoc.Print(), and flips the flag to true. Any exception goes to PrintJobState.SdrEngine.TrapError into PrintJobState.err, and the method then returns the flag. The name Copies is misleading enough that the summary has to explain it, which is a poor fix. Renaming the local to Printed makes the code say what it means, so the comment can just say the method returns whether it printed, while still noting that exceptions are reported into the shared PrintJobState.err.

The flag is only set true after Print() returns, so a throw from Print() still yields false. The rename must keep that order. In ReduceFontSize I return the new Font directly instead of going through returnValue; the family, size minus one and style are unchanged. I leave the existing comment about sizes of 1 or below as it is, because I am not touching that logic. Since the name is local, no callers are affected. A test, if any, should check that cancelling the dialog returns false and that the reduced font keeps its family and style at one point smaller.